The setup wizard has fallen out of step with the reworked meter code. The edition names, the Wi-Fi setup outcomes and the type handed over when a meter is claimed over Wi-Fi have all changed, so the wizard no longer builds against them. The wizard should work with the new names and keep behaving as it does today. The USB card should show the same edition labels, a Wi-Fi claim should still replace the USB meter, and each Wi-Fi setup failure should show the same message to the user.

Right now the wizard's `UsbEdition` switches on `Edition.Single` and `Edition.Dual`. `OnClaimedOverWifi` takes a `ClaimedMeter`. The connect handler maps `WifiSetupOutcome.TimedOut`, `BadSsid` and `Busy` to their messages, and a default arm catches everything else. The meter code around it has moved on. `WifiMetersViewModel.Claimed` is now an `Action<MeterEntry, string>`, and `MeterHub.SetMetersAsync` takes `MeterEntry` from the settings namespace. `WifiSetup.ProvisionAsync` returns `PortBusy` when the port can't be opened, `InvalidInput` and `NoAnswer` from the matching Improv failures, and `CouldNotConnect` for any other failure. The edition enum now uses `Desk` and `Doorway`. None of the old member names exist anymore, so the wizard has to follow them.

I'm renaming in place rather than adding aliases or adapters. The meanings line up one to one: Single is the desk meter, Dual is the doorway meter, TimedOut becomes CouldNotConnect, BadSsid becomes InvalidInput and Busy becomes PortBusy. Keeping the old names alive would only leave two vocabularies for the same thing. For the handler parameter I'll write `Core.Settings.MeterEntry` fully qualified, which matches how the file already writes `Core.Wled.Edition`, rather than adding a using. Every user-facing string stays exactly as it is.

The default arm still has to carry `NoAnswer`. It does that today with the "didn't answer" cable message, so that behaviour holds. An unknown or null edition still falls through to "BrineZo". The subscription to `Claimed` probably needs a look so that its delegate type matches the new handler signature. A test should pin each setup outcome to its message, both editions to their labels, and a Wi-Fi claim clearing the USB meter.